Several battle-related classes used by the NorvaLixManager partial class have been renamed from their old `Goe` prefix to a `Briteren` prefix. These include the player, summon and supporter battle controllers, the wave stage, the deck-effect data, the input manager, the object pool manager and the patch manager. This part of the manager still refers to the old names, so the project will not compile against the renamed types. Update its field types, loop variables, event subscriptions and singleton calls to the new names so the manager builds again. Behaviour must stay exactly the same.

This portion of NorvaLixManager declares `m_DeckEffectDatas`, `nowWaveScr` and `nowShotPlayer` with `Goe`-prefixed types. In `OnEnable` and `OnDisable` it subscribes `inputTouchDownEvent` to, and unsubscribes it from, `GoeInputManager`. Its cleanup path loops over `summonUnits` as `GoeSummonBattleController2` and destroys each one. It despawns pooled transforms through `GoeObjectPoolManager.Instance`, and it releases the preview's asset-bundle hold through `GoePatchManager.Instance`. Those types now carry the `Briteren` prefix. Other partial files of the same class already use the new names: `GetWaveStageScr` now returns `BriterenWaveStage`, and the resume code compares `nowShotPlayer` against `BriterenPlayerBattleController2`. Because of that, the field declarations here must match, or the class stops compiling as one unit.

I am treating this as a pure rename and not adding aliases or wrapper types under the old names. Keeping both names alive would leave two spellings for the same types across the partials. It would also hide any leftover references, which I would rather have surface as compile errors. The method calls stay the same: `Despawn`, `ReleaseAssetBundleObject` and the `+=`/`-=` event pairing. Only the receiving type name changes. The subscribe and unsubscribe must target the same renamed manager. If they pointed at different types, the handler would leak or would never be removed.

Not everything with a `Goe` prefix moves. `GoeSpecialSkillData`, `GoeForcedAttributeBattleData` and `GoeSceneManager` (used in `SetSkillPreViewUICamera`) keep their names. So do `GoeEnemyBattleController2` and `GoeSkillPoolManager`, which appear in the sibling partials. I should change only the types that actually moved, not every `Goe` prefix I find. The sibling partial files and skill elements such as `GoeSkillToaruHitLaserElement2` have already received the same treatment. I still need to search the rest of the project for stray uses of the renamed types. That includes string-based lookups or serialized references, which the compiler would not catch.

There is no new logic to test, so the main check is that the project compiles with no remaining references to the old names. Beyond that, a quick play-through should confirm three things. Touch input still reaches `inputTouchDownEvent` after the component is enabled and stops after it is disabled. Summons are destroyed and pooled objects are despawned on cleanup. Leaving the skill preview still releases the asset-bundle hold on `myGameObject`.